The decoder interface's members have unreadable hash-like names, such as `__n9ea836964ec4e9271adfabc0` for the decode step. That makes the decoding pipeline hard to follow and easy to misuse. The members should have meaningful, readable names, and every implementation and call site should agree on them.

In this file, two LookupExtensions helpers run a value's bytes through its decoder list in order. Each decoder receives the previous output, the value's dictionary, and its own index `i`. The call goes through `__n9ea836964ec4e9271adfabc0`, which says nothing about what it does. The fix is a rename to `Decode` on IDecoder and on every implementer, including PackBitsDecoder and UnsupportedDecoder. The enabled check, currently `__n771dcfd5374a716b6e4741b4` on the interface and `GetIsEnabled` on UnsupportedDecoder, becomes `IsEnabled`. A rename is better than adding readable wrappers around the old names, because wrappers would leave two names for one operation.

No behaviour changes here. The loop order and the arguments stay the same, including passing `i` as the third argument, which PackBitsDecoder names `expectedLength`. That mismatch probably deserves a separate look. The callers in TextureData also need updating. UnsupportedDecoder still carries a SpecialName attribute on `IsEnabled`, which should be checked. A compile plus the existing decode tests should cover this.